The legend-box colour-scale drawing code is hard to read because nearly every arithmetic expression is wrapped in explicit casts that the compiler already applies: int to float, float to double, int back to float after an int truncation, and enums cast to int before comparing with 0. This noise hides the real layout logic: band lengths, carried pixel remainders, separator widths and label positions. The casts should be cleaned up so the intent is clear. The drawn scale, bands, separators and labels must stay pixel-for-pixel identical.

The vertical scale routine works out a base Y, border width, scale thickness and length from the LegendBoxSurfaces fields. It rounds the contour separator width to whole pixels and subtracts count - 1 separators from the available length. It then lays out bands whose lengths are truncated to int, carrying the fractional part in remainder. Along the way it writes things like (float)((int)stepLength), (float)scaleLegend.m_iScaleSizeDim1, (double)((float)(count - 1) * contourWidth) and (int)(series as WaterfallSeries3D).m_contourLineStyle == 0. The title and units code wraps every PointFloat argument in (float)(...). The horizontal scale code and the waterfall line builders elsewhere have the same pattern, including new LineStyle((IChartNode)null).

None of these casts changes a value. C# widens int to float and float to double implicitly, so (float)((int)x) means the same as (int)x wherever the target is a float or a float expression. Comparing an enum with the literal 0 is allowed without casting the enum. Dividing rectangle.Width by (QB.Length - 1) stays a float division, because Width is already float. I keep every truncating (int) cast, because truncation is the point of the band-length and remainder logic. I also keep the casts that narrow a double, such as the contourLineWidth ternary and barX = (float)(left + scaleX). Removing those would either fail to compile or change meaning.

I could go further and change the types of the locals, for example making stepLength an int. That would alter the arithmetic in spots like ZMC's (int)stepLength - 1f and the remainder handling, so it is not a pure cleanup. I limit the work to deleting casts that are provably no-ops. That keeps review simple: each edit either compiles to the same IL or fails to compile.

I have to check a few places carefully. PointFloat's constructor must take floats, and left, top and titleOffset must not be double. Otherwise the old (float)(...) was narrowing, and removing it would pick a different overload or break the build. Since expressions like labelY = top + posY assign to float, top is probably int or float, but I still want to confirm it. In (count - 1) * contourWidth, the product must stay float rather than become int; it does, because contourWidth is float. Removing (IChartNode)null from the LineStyle constructor is only harmless if LineStyle has no other single-argument overload that null could bind to. I need to check that, since an ambiguity there would be a compile error.

The same cleanup belongs in the sibling horizontal-scale routines that share this layout scheme. It also belongs in the waterfall line builders, so the style stays consistent. The changes there follow the same rules. The pixelRange subtraction of count * separatorWidth keeps its float product. The stepWidth passed to XMC widens implicitly, just as before.

For tests, the useful check is a rendering or layout test that pins exact outputs. It should cover band rectangles and separator rectangles for both topDown and bottom-up orientations, with a non-integer contour width such as 1.6 rounding to 2. It should also cover the min-value and last-value label positions, and the carried-remainder case where equal steps split a length unevenly. Running these before and after should give identical coordinates. If the build succeeds and every coordinate matches, the cleanup is behaviour-neutral.